When the customer demographic comparison report is run from the registry, it writes the .rpt into the project's reports folder. After that it ignores the creation actions picked on the report name page. If the user asks for an export, no exported file appears, and the report is not opened, printed or exported. It should honour those choices the way the other report wizards do.

Today the component fills in the output folder and report formats, runs the GP function through ExecuteGPFunction, and then stops. The ReportCreationActions value chosen on the AdvancedReportNamePage, along with the export path, format, printer and copies, sits unused in resultProperties. The fix is to build the report filename from function.ReportFolder through BAReportItem after the run. Then, for each flag set, it should call ReportFrameworkUtilities.ExportReport, ReportUtilities.PrintReport or ReportUtilities.OpenReportFile. I'm doing the follow-up here rather than in the shared base, because other wizards may already handle these actions their own way, and I'd rather not risk running them twice. Whether the base class should own this still needs a look. The component also needs a Bitmap override, and the file needs the ReportingRuntime and Repository usings.

The existing test only checks the .rpt content, so I'm extending it. It will tick chExport and assert a .pdf next to the report whose text starts with "Exported as ". It will also check that the last StandInLog entry starts with "Report viewer: opened " followed by the report path. That entry is probably there because viewing is on by default, which I should confirm. The test is renamed to match.